Routing code in namespace W3 reads entrance and path-search state through opaque accessors such as uWYB() and sWtX(), so callers cannot tell what they mean. I want these accessors to have descriptive names across the router, so the cost and cleanup logic can be read and maintained.

In this file, the straight-route exception pass only runs when the entrance flag returned by uWYB() is false. The per-edge cleanup loop gets its entrances from result.sWtX(). Other files use the same flag to decide things such as the first-segment check and exempt entrances, and the flag is set through UWYC() when the bend entrance is flagged, the direction changes, or the enter intervals stop intersecting. So it marks an entrance as restricted, and the method should be called IsRestricted(). The setter should be SetRestricted() and the entrance getter GetEntrances(). The comment above the exception pass still says "flagged by uWYB", and it should probably be changed to the new name.

This is a rename only. Behaviour must not change: the negation and the JWqP(true) check stay exactly as they are. I am leaving S3H and G39 alone for now. Every caller must switch in the same step, including CWY0 to SetSettled, FWjs to ReverseBackState, and the label accessors, or the build breaks. To test it, I will confirm the project builds and check that routing output is the same as before.